Two bugs need fixing in sample slots. When a slot is saved as a WAV file, the RIFF size field in the header does not equal the file length minus 8, so strict readers may reject or truncate the file. Also, a copied slot shares its loop-memory slots with the original, so storing a memory on the copy silently changes the original.

The save path sets `packet.Identity.FileSize` to 44 plus the table size plus the data size, minus 8. Going by the expected layout, that subtraction leaves the RIFF size 8 bytes short. The RIFF size counts everything after the "RIFF" id and the size field itself. So I drop the extra 8, which makes FileSize 44 + Table.Size + Data.Size. The size values written after it are not touched. A test should save a slot and check that the uint32 at offset 4 equals the file length minus 8, and then reload the file to make sure nothing else moved.

The clone method builds `copy` and deep-copies `ZeroCrossings`. But `savedLoops` is a private readonly array. The copy probably still points at the original's array, so storing a memory on the editor's working copy also marks it on the source slot. I give the copy its own array by cloning `savedLoops`. `SampleRegion` entries are copied by the array clone, and I should confirm it is a value type, otherwise the entries would still be shared. That assignment requires removing `readonly` from the field. The loop-memory test should then assert that, after using a memory button on the edited slot, `original.IsSlotSet` stays false for that slot.